The shared helper we use to check device ids, listing generations, etags, item and operation ids, file ids, keys, tokens and SHA-256 hex strings has a name that says it only checks length. Readers of conditions like "the etag is valid length 64" reasonably assume any 64-character string passes, which misstates what these checks are for and makes the validation rules hard to review. Every caller treats the result as "this is a well-formed identifier of this size." I want the helper and all its call sites across the sync code to say that plainly, with no change in behaviour.

Today every identity check in the sync code goes through `Utilities.IsValidLength(value, n)`. The sizes used are 24, 32 and 64. Credential validation in `Validate` uses it for `t.deviceId` with 32. The paged listing uses it to accept `r.generation` with 64. The download path uses it twice with 64: once for the hash cached beside the file and once for the `expected` hash from the response. Other callers cover file ids, node keys, remote ids, etags, `rootToken`, staged SHA-256 values, operation ids and recovery entries. In each case the caller means "this is a proper identifier of the expected shape." Tokens are the exception. They have their own `IsValidToken` with an explicit regex and range, and I am leaving that alone.

The problem is the name, not the logic. "IsValidLength" tells a reviewer that only the character count is checked. That reads wrongly next to comments such as "the announced hash must be present and valid." The helper probably also rejects null and probably restricts the character set. I should confirm its body before I write a doc comment, so that the new name and its summary describe what it actually enforces. Whatever it checks, the callers depend on it as a shape check for an id, so I am naming it `IsWellFormedId`.

I am doing a straight rename with no forwarding alias. I considered keeping `IsValidLength` as a thin wrapper so fewer lines move. But that leaves the misleading name available, and new code would keep reaching for it. A second, stricter helper per identifier kind (hash, etag, file id) is also possible. That would change acceptance rules at dozens of call sites and needs its own review. For now the arguments stay identical: the same value and the same size at every site. The surrounding conditions also stay as they are: the generation equality check, the etag header comparisons, the `f.sha256` cross-checks, and the size limits from `MaxSessionBytes` and `MaxPayloadBytes`.

The rename reaches well beyond this file. It touches the file-identity checks in `IsValidRegularFile` and `IsValidReparseFile`, the node-opening `Ensure` chain, recovery marker and orphan validation, trash-location matching, and canonical staging commit and recovery setup. Further files probably call the helper too. I will search the whole project for the old name and make sure none remains, including any test code and any documentation that mentions it.

Edge cases are the same as before, because behaviour must not change. Null inputs, such as a missing `recoveryPendingFileId` or a missing announced hash, must still fail the check wherever they failed before. In the cache path, `Convert.ToString(stored)` still feeds the helper before the file is hashed. A value that fails the shape check still skips the hash computation because of short-circuit evaluation, so the cost profile does not move.

A test should pin down that the renamed helper accepts and rejects exactly what the old one did. It should cover strings at the target size, one shorter and one longer, null, and strings with characters outside the expected set, for sizes 24, 32 and 64. A few call-site tests should confirm the behaviour still holds end to end: a listing page with a malformed generation still throws "File cursor changed or is invalid.", a download with a malformed announced hash still throws "Server file identity is invalid.", and an orphan entry with a short key still counts as invalid.